The EDI message classes for the supplier integration (inventory status, inventory change, goods receipt and delivery code lists) each expose a method that serializes the AuthInfo fragment for the strInfo form field. That method is misspelled "GeInfo", while its sibling is correctly named GetXml. The typo makes the API look sloppy, hurts searchability and invites copy-paste of the wrong name. I want it consistently named GetInfo across all these message classes. Every call site and the doc comments that mention it should be updated to match. No behaviour should change.

In InventoryStatus, GeInfo builds an XmlSerializer for the AuthInfo object's type. It passes an empty namespace list so the xsi and xsd attributes are not written, and it returns a single unindented fragment with no XML declaration. Send calls it right before GetXml and posts both values as form fields to the Inventory.asmx/InventoryStatus endpoint. InventoryChange and GoodReceipt define the same method under the same misspelled name. DeliveriesCodeList does too, with a thinner version that delegates to XmlFragment.Serialize. Nothing depends on the wire name of the method, so the spelling is purely a code-level defect.

I'm doing a plain rename instead of adding a correctly named method and keeping GeInfo as a forwarding alias. These classes seem to be used only inside the EDI integration, so a deprecated shim would just keep the typo around. I still need to search the wider solution for any other caller of GeInfo outside these files before removing it outright.

The rename touches each method definition and each call site: the strInfo assignments in the Send paths, and the inline call in DeliveriesCodeList's AddParameter. It also touches the XML doc comments that refer to the method. That includes the class summary here and the GetXml summary, which says it has "the same shape" as the info method. It also includes the AuthInfo class comments in the goods receipt and inventory change namespaces. One goods receipt AuthInfo comment refers to InventoryChange.GeInfo, and I leave that reference as it is apart from the spelling fix. Serialized output is unchanged, so the useful checks are that the solution builds and that no "GeInfo" remains anywhere. If there are existing tests on the strInfo fragment, such as no declaration, no namespace attributes and a single line, they should still pass after being retargeted to the new name.